The synchronization builder no longer matches the reworked local model. Hall layouts are now a hall with a size setting and a set of placed elements, some of which sit on tables. Order returns now have their own product lines, ingredient lines, an optional payment, and separate creating and cancelling workers. The upload still sends the old flat shapes. It also silently skips any layout whose table has no central id yet. The central service should receive the full structure of both layouts and order returns so it can rebuild them, and no layout should be dropped.

Today `AddHallLayouts` reads `_dbContext.HallLayout` with its single `Table`. It keeps only layouts whose table has a nonzero `ArticulId` and sends a flat record: border colour, alignments, padding, name, table width and height, and `TableId` set to the table's `ArticulId`. The order-return upload reads `_dbContext.OrderReturn` with `Worker` and `Order`. It sends `ShiftId`, `CancellationReasonId`, the order's and worker's `ArticulId`, and `SyncId`. Neither fits the entities any more. The sets are now `HallLayouts` and `OrderReturns`. A layout carries `Hall`, `HallLayoutSetting` and `HallLayoutElements`. A return carries `CreatedBy`, `CanceledBy`, lines, ingredient lines and `OrderReturnPayment`. The neighbouring builder code is already moving to `Domain.Enumerations`, so this part has to follow.

For layouts I want each one sent with its metadata and the hall's `SyncId`. The setting goes along with its own `SyncId`, height and width. Each element goes along with its geometry, colours, corner values, font size, z-index, type cast to int, content, and its table's `SyncId`. I refer to hall and tables by `SyncId` rather than `ArticulId`. A layout can now point at many tables. Holding the whole layout back until every one of them has a central id would stall it, which is exactly what the old filter did for a single table. A `SyncId` exists locally from the start. So the `ArticulId != 0` filter goes away and every layout with `NeedSync` is sent. As before, nothing here touches `NeedSync`.

For order returns the DTO becomes much richer. It gets `WorkerShiftId`, return and cancel dates, reason, `ReturnToWarehouse`, and status as int. Order, creator and canceller are still mapped to `ArticulId`, since that is how this upload already refers to central records. Product lines map the product to `ArticulId` and set both `ProductPrice` and `ProductSellingPrice` from the line's `Price`, because the line keeps only one price. `Amount` becomes `FinalPrice`. Ingredient lines carry self price, consume count, and the ingredient's and warehouse's `ArticulId` through `IngredientWarehouse`. The payment carries amount, the payment method's `GuidId`, and `SyncId`. Every one of these navigations is read per item, so I load them eagerly. That includes the two `ThenInclude` chains through `IngredientWarehouse` and the `PaymentMethod` under the payment. The existing per-item condition around building the DTO stays where it is.

The nullable edges need care. A layout may have no setting, so that field is null. An element need not sit on a table, so `TableSyncId` is null. `CanceledBy` is absent on returns that were not cancelled. An ingredient line's warehouse may be missing; I send 0, matching how "no central id" is written elsewhere. The payment may be absent. The code still dereferences `Hall`, `CreatedBy`, line `Product`, `IngredientWarehouse.Ingredient` and the payment's `PaymentMethod` directly. These are probably required relations, but I should confirm that in the entity configuration.

Around this, the contract types `HallLayoutDto`, `HallLayoutSettingDto`, `HallLayoutElementDto`, `OrderReturnDto` and the line and payment DTOs need the new members, and the old flat layout fields should go. The central side has to accept the new shapes, and that still needs a look.

A test should pin several things down. A layout is sent even when its element tables have no `ArticulId`. A missing setting and a table-less element come out as nulls. Element fields copy across unchanged. A return without a canceller or a payment maps cleanly. An ingredient line without a warehouse yields 0. Both line prices come from `Price` and the final price from `Amount`. No `NeedSync` flag changes.